The local variable names in the USB device detection service are hard to read. In FindAttachedDevices, the searcher is called mscoll, each enumerated device is called wmiPortInfo even though it is a PnP entity and not a port, and each property is called pdValCol. The detected configuration is called mmInfoset both there and in the WMI event handler. Anyone reading or reviewing this code has to decode these cryptic or misleading names. Please give the variables clear, descriptive names that match what they hold, without changing the service's behavior.

FindAttachedDevices runs a WMI query for PNPDeviceID on Win32_PnPEntity, filtered with a LIKE pattern for USB entries that have VID and PID. It walks the ManagementObjectCollection and then each object's Properties. It slices vendor, product and device id out of the string and asks DeviceDetectionConfigurationReader for a configuration. If one comes back and OnDeviceDetection has subscribers, it raises the event. The creation-event branch further down does the same lookup and raises the same event. The logic is fine, but the names get in the way. mscoll is unclear. wmiPortInfo suggests serial ports. pdValCol hides that it is a PropertyData. mmInfoset says nothing about being a DeviceDetectionConfiguration.

I'll rename these to match their types and roles: searcher for the ManagementObjectSearcher, attachedDevice for each element of attachedDevices, propertyData for each property, and deviceDetectionConfiguration in both places where the reader's result is held. I'll use that same name in the event handler so the two paths read alike. I'll leave vidpidinfo, sVid, sPid and sDeviceId alone for now. The existing comments already explain them well, and renaming them would widen the change without much gain.

Every rename is local to a method. Nothing public changes: not the class members, not the event, not the reader call. So no other file needs touching. The only risk is missing a use of an old name. Each variable is used only a few times within its block, and the compiler would reject any leftover reference. I'll check each using block and the if condition so that both the null check and the event call use the new name.

No new test is needed, because behavior does not change. Any existing coverage that feeds a PNPDeviceID string such as the one in the comment, and checks that OnDeviceDetection fires with the reader's result, should still pass. So should a check that a creation event with a matching configuration fires the event.